When the player dies or reaches the goal, the dead and success panels copy the on-screen score label, which is eased and can lag the real score. The panels should show the player's true final score so the result matches what was earned.

Right now the death branch and the success branch both copy `scoreNum.text` into `deadScore.text` and `successScore.text`. The comment on the death branch already says the label is the displayed, eased value, which can lag the actual score. So if the game ends while the counter is still animating, the panel freezes an out-of-date number. Since switching to `GameState.Menu` stops play updates, the label may never catch up. The authoritative value is `PlayerController.score`, so both panels should read it directly, formatted the same way in each.

I could instead force the eased label to its target before copying. That would tie the final result to display code, though, and reading the score directly is simpler. The existing success test compares the panel against `UI.scoreNum.text` and so encodes the old behaviour. It needs to capture `Player.score` before the step that reaches the goal and assert that `successScore.text` equals that number as a string.